The accounting summary tests answer the program's modal dialogs (the delete confirmation and the deposits dialog opened by double-clicking a row) with a private helper of their own. The administration tests do the same job with a separate copy. Each test class now keeps its own version, and they behave differently. This one starts a timer that is never disposed. If no dialog appears, it keeps ticking into later tests, and it answers the first modal form it finds rather than the topmost one. I want all test classes to answer dialogs the same way, scoped to the action that raises them.

Today AnswerNextDialog creates a Timer with a 150 ms interval and starts it. On each tick it walks Application.OpenForms, stops itself at the first modal form it finds, and then sets DialogResult on that form. Nothing holds the timer or disposes it. If the expected dialog never opens, for example because a refactor skips the confirmation, the timer keeps running through the rest of the test and into whatever comes next. It could then dismiss some unrelated dialog. It also takes the first modal form in OpenForms order, which is not necessarily the one on top when dialogs nest.

AdministrationTests already had a better pattern. OnDialog acts on the topmost modal form (the last modal one in OpenForms) on each 100 ms tick and returns the Timer, so the caller can dispose it. Answering is a thin wrapper that sets DialogResult. I'm moving those two into a shared TestSupport module, alongside the workbook writer that DatabaseTests used inline. AccountingSummaryTests can then drop its private helper and wrap each triggering call in a Using block over Answering. With Using, the timer's life is bounded by the PerformClick or the OnDoubleClick invocation. Once the call returns, the timer is gone, whether or not a dialog ever showed. I'm not keeping AnswerNextDialog as a one-shot variant, because two helpers with slightly different rules would bring back the inconsistency.

One behavioural difference needs a check. Answering does not stop after the first answer; it answers every modal dialog that appears while the block is open. In the delete test only the confirmation should appear. In the double-click test the deposits dialog is answered with OK, and afterwards its list count and total are read from the default form instance. That should still hold. The existing assertions are what a test should pin down: the row and its deposits are gone after Yes, and the deposits dialog shows its two deposits and the 780.00 total.